PasteOperation keeps the folder-handling option it receives from its constructor in a private field, but nothing ever reads that field. The dead state misleads readers into thinking paste behaviour depends on it and adds clutter. Remove the unused stored state without changing how pasting behaves.

The PasteOperation constructor takes a PasteFolderHandling value and copies it into the readonly field _folderHandling, next to the view, stream, parent node and the three event handlers. As far as I can tell nothing in the class reads _folderHandling afterwards, probably including Execute. Before I delete it I still want to search the class for any use. This is the same kind of cleanup as the unused _stProfileName in ObjectStream and _objectsToBeDeleted in the object manager. All of them are assigned but never consulted.

I keep the folderHandling constructor parameter so callers don't change. Taking it out would ripple through every place that builds a PasteOperation, and that is a separate decision. The cost is that the parameter stays accepted but ignored, which is a small inconsistency I'm accepting. Behaviour should not change at all, so existing paste tests should pass as they are. A test worth pinning down: pasting with each PasteFolderHandling value gives the same result as before.